Turning off sound effects in the menu does not reliably silence the effects heard in play. The muted sound source is a single standalone object in each scene, while shots, muzzle flashes, hit effects and coins play through their own audio sources, which the setting probably never reaches. Every effect sound should obey the SFX preference, including pooled objects spawned later.

Right now the menu and space scene builders each create a standalone "SFX" object that carries an AudioSource plus the SFX component. That is the only thing the preference is bound to. The effect prefab, the ammo prefab, the weapon's shooting point and the coin prefab each get their own AudioSource with playOnAwake off, and these are probably what actually play the sounds, so toggling the setting leaves them audible. Rather than having a global object reach out and find every source, I attach the SFX component to each effect object that owns an AudioSource, so pooled copies carry it too and each one mutes itself. The standalone "SFX" objects then have no job and go away from both scenes. I still need to check that SFX works on whatever AudioSource shares its GameObject and reacts to PrefsManager.SFX changing at runtime, not only at startup.

The existing menu test looks up the "SFX" object, which will no longer exist, so it has to change. It should turn SFX off in the menu, load the space scene, run it long enough for shots, muzzle flashes and hit effects to spawn, collect the active pooled objects plus the WeaponShootingPoint, and assert there are more than two sources, all muted. Then it sets PrefsManager.SFX to true and asserts they are all unmuted.